The REST handlers that save and restore per-check transaction data (SaveTrans for int, bool, string, double and DateTime?, plus SaveLongString, SaveTransItems and their Restore counterparts) each look up check ops by UUID and then cast them explicitly to ISaveTransData, although the check-ops type can already be used as that interface. These casts clutter every handler and trigger redundant-cast warnings. They should go away, and every endpoint should keep the same behaviour and response shape. The same cleanup is under way across other parts of the codebase.

Each of these handlers follows the same steps. It reads `uuid` and one or more further values from `parameters`, such as `key`, `value`, `keyBase` or `items`. It calls `AlohaEnts.FindOps(uuid) as ICheckOps`, stores the result in `checkOps`, and then declares `ISaveTransData saveTransData = (ISaveTransData)checkOps`. The setters return the result of `SaveTrans`, `SaveLongString` or `SaveTransItems` directly. The restore variants wrap the result in a `JObject` with an `AtgResult` entry built from `RestoreTrans`, `RestoreLongString` or `RestoreTransItems`.

The explicit cast adds nothing. `checkOps` is already typed as `ICheckOps`, and if `ICheckOps` derives from `ISaveTransData` the conversion is implicit. The cast is just noise that the compiler or analyzer reports as redundant. I need to confirm that inheritance first. Simply dropping the cast will tell me, because if `ICheckOps` did not extend `ISaveTransData` the assignment would not compile. Other spots in the codebase are getting the same treatment. `NestedOps.Add` is losing its `(CheckOps)` cast, several REST handlers are losing `((IOpsBase)x).UUID` casts, and some helper casts around `GetLongVal` are going too. So this file is one part of a wider sweep.

I thought about a few other shapes. One is `var saveTransData = checkOps`, or calling `checkOps.SaveTrans(...)` directly and dropping the local variable. Another is doing `FindOps(uuid) as ISaveTransData` in a single step. I'm keeping the local declared as `ISaveTransData`. That makes it clear which contract each handler relies on, and it keeps the static type the overloads resolve against exactly as it is now. `SaveTrans` and `RestoreTrans` are overloaded on the value type. If I called through `ICheckOps` and that interface ever declared or hid members with the same names, the chosen overload could change. Switching the `as` target would change which objects pass the lookup, and that is a behavioural change this cleanup should not make. So the change stays minimal: remove the cast and leave the declaration as it is.

On edge cases, the conversion never changes the reference. An explicit cast of a reference to an interface it already implements gives the same object, and so does an implicit conversion. When `FindOps` returns null or something that is not `ICheckOps`, `checkOps` is null either way, and `saveTransData` stays null exactly as it does today. Null handling is a separate question that this cleanup does not touch. Explicit interface implementations still work, because the calls still go through `ISaveTransData`. The `out` and `ref` parameters in the restore methods, such as `out value` and `ref items`, are unaffected.

Nothing else in this file needs to change. The parameter parsing stays as it is, including the `JsonSerializerNoPreserveRef` used for `SaveTransItems` and the plain `ToObject<TransDataItem[]>()` in `RestoreTransItems`. So do the JSON response construction and the return types. I'll check that the project builds without the redundant-cast warnings for these lines. I'll also check that no other handler in the file still carries the same cast and was missed.

For tests, the useful thing to pin down is that each endpoint behaves identically. Saving an int, bool, string, double and nullable DateTime under a key and reading it back through the matching restore endpoint should give the same `AtgResult` and value as now. The same applies to a long string through `SaveLongString` and `RestoreLongString`, and to an item array through `SaveTransItems` and `RestoreTransItems`. The typed round-trips matter most, because they would catch any change in overload resolution, for example an int value accidentally going through the double overload.